The structs in the `std` namespace that model the MSVCP80 string and stream objects have one- and two-letter names: `i`, `o`, `af`, `ag` and `ah`. Every signature that handles the `cout` stream, strings or stream buffers uses them, so a reader cannot tell a string from an ostream, an ios or a streambuf without looking up the struct. The types should carry the standard library names they model: basic_string, basic_ostream, allocator, basic_ios and basic_streambuf. Every use should follow, including the tests. Layouts and behaviour must stay the same. This is a readability change only.

Right now the string helpers hi, hs, gs and gt take a `std.i*`. The output path (`cout`, go, gp, SentryConstruct, SentryDestroy and StreamInsertOperator) works on `std.o*` and its nested `sentry`. Rdbuf, SetState and Tie take `std.ag*`. The three buffer calls StreambufPut, StreambufWrite and StreambufSync take `std.ah*`, and hs casts the string to `std.af*` before calling Allocate. None of these names say anything. The doc comments have to carry all the meaning, as in "The string: a 16-byte area at offset 4…".

The cause is only naming. The code is correct, but the type names don't match what the objects are. I rename each struct to the standard name it models. `i` becomes `basic_string`, `o` becomes `basic_ostream` (its `sentry` stays nested), `af` becomes `allocator`, `ag` becomes `basic_ios` and `ah` becomes `basic_streambuf`. I could keep the short names and lean on more comments, or add aliases. But C# `using` aliases need the `global` modifier to reach every file, and the signatures would still show the old names. Renaming the structs fixes this in one place. The function names (hi, hs, gs, go, gp and the rest) stay as they are for now. That keeps this step to type names only.

Layout has to stay exactly the same, because every helper reads through raw offsets. StringSize reads offset 20, Rdbuf reads offset 40, and the sentry keeps the stream at offset 0 and the ok flag at offset 4. So I change only the struct identifiers and leave the `StructLayout(LayoutKind.Sequential, Size = 28)` attribute on the string struct alone. The function-pointer casts in the streambuf calls also spell out the pointer type, for example `delegate* unmanaged[Cdecl]<std.ah*, int, int>`. These must become `std.basic_streambuf*` too, or they will fail to compile. The calling convention and the vtable slots 0, 1 and 2 stay the same. The `cout` field keeps loading the `cout` export from MSVCP80.dll and now has the type `std.basic_ostream*`.

The rename reaches other code. In the same partial class Module, RuntimeErrorWhat casts `self + 12` to the string type. Endl returns the ostream type. StringDestroy, the assign and append operators, StringAt, StringCStr, StringSize and StringLength all take the string type, and SetState and Rdbuf take basic_ios. ProcessPattern declares a local `std.i path`. The StringTests helper `Text` and its test locals use `std.i`. There are probably more uses, such as Tie, StreamGood, StringTidy, StringAssign, StringAppend, StringInside and Allocate. The compiler will flag any I miss, because the old names won't exist anymore.

One edge case: a name like `allocator` or `basic_string` might already be declared in the `std` namespace. A clash there would be a compile error rather than a silent problem. Another is `std.ios_base`, which already has a readable name and is only cast to in StreamGood calls. It stays as it is. The casts between ostream, ios and ios_base keep their meaning, because they are plain pointer reinterpretations at offset 0.

Behaviour doesn't change, so the tests I have should pass as they are once their type names are updated. The StringTests cases pin down the inline-to-heap switch in hs, assigning and appending across the inline limit, and self-referencing assign and append through StringInside. They also check that size and terminator stay consistent via `Text`, so they confirm that the renamed string type still lines up with the 28-byte layout. Any output test through go, gp and StreamInsertOperator should likewise keep setting badbit (4) only when the sentry fails or the buffer reports failure.